Two modes of the replacer break on ordinary input. The localisation mode ("c") crashes when the input file has an empty line, such as a trailing blank line, where the other modes just copy it through. The replacement mode goes wrong when a list entry itself contains the marker: the inserted text gets replaced again on a later pass. Empty lines should pass through unchanged, and inserted entries should never be replaced again.

In the localisation branch each line goes straight into `line.Substring(2)` to drop the two-character key prefix. An empty line throws there and ends the whole run. The other modes already copy an empty line to the output as it is, so I'll do the same here: write it through `localisedWriter` and continue before the substring. A one-character line still throws, and I'll update the comment so it says that. The test should feed "xxmain_menu" followed by "", and expect the normal row followed by an empty line.

In the replacement loop, each pass calls `Strings.Replace(line2, word, rWords[enumNum], 1, 1, ...)`. That always searches from position 1. If an entry contains the marker, the next pass finds the marker inside the text just inserted instead of the next real marker. That uses up list entries, and the loop probably never ends, because the line changes on every pass. I'll keep a `start` position. Each pass finds the marker with `Strings.InStr` from `start`. When it finds one, it keeps the left part and replaces from that position, because `Strings.Replace` with a start index returns only the text from that index onward. Then `start` moves past the inserted entry. When no marker is found, `oldLine` stays equal to `line2`, so the existing comparison still ends the loop. The cycling of `enumNum` through the list across lines is untouched.

An empty marker still has to leave the line alone and stop the loop. `InStr` returns the start position for an empty search string, and `Replace` with an empty find string changes nothing, so `oldLine` matches `line2` and the loop ends. A test should pin down an entry containing the marker, checking that each marker gets exactly one entry.